The shared view model base in the WPF API library lacks three things the new cable tray filling dialog needs. InUse is derived only from a static count of open windows, so a view model used outside such a window cannot report that it is in use. A view model cannot tell whether any of its held values reports an error. There is also no way to save the values of selected properties, nested view models included, and put them back later. Only a state saved under the same version should be restored, so an older layout is never forced onto a newer dialog.

VMBase keeps its property values in the m_values dictionary and raises PropertyChanged through SetPropertyValue. InUse is read-only and returns sm_windowsInUse > 0, a static counter that windowInUse bumps up and down. Every view model therefore answers the same way. That is wrong for one hosted in a dialog the counter does not track, and wrong for one built before its window opens. I will add a nullable m_inUse with a setter, and the getter will fall back to the counter only while it is null. Assigning a value then overrides the global count for that instance. There is no way back to null other than a new instance, which is fine for now.

For validation, the values that can report errors are the InputFieldVM-style objects held in m_values. ValidateProperties will return true when every value that implements IDataErrorInfo has an empty Error. Values that don't implement it are skipped, so plain bools and strings never block. An empty dictionary counts as valid. I write the Linq calls fully qualified because the file imports System.Linq.Expressions but not System.Linq, and I don't want to disturb existing using directives.

For restoring state, I'll mark properties with a RestorablePropertyAttribute from the Utils namespace. It carries IsNested, and its state goes into a VMState holding a Version and a Values dictionary. I find the properties by reflection over the public properties with that attribute instead of a registered list, so derived view models opt in declaratively. A nested property whose value is a VMBase saves its own VMState recursively. A null nested value, or one that isn't a VMBase, is stored as null. ApplyRestorableState does nothing when the state is null or its Version differs, so state from an older dialog is dropped wholesale. It skips names the state lacks and properties without a setter, and nested ones recurse into the existing child instead of replacing it. It is virtual so subclasses can refresh derived values afterwards. A value whose type no longer fits the property would throw from SetValue. The version check is the guard against that.

Still to check: the VMState and attribute types, and whether the state survives serialization. Tests should cover a round trip including a nested VM, a version mismatch leaving values untouched, a missing key being skipped, a read-only property being skipped, InUse following an explicit set regardless of the counter, and ValidateProperties turning false when one input field has an error.